The Pluto DTM main class still takes its authentication types from its own Authentication namespace and reaches into the PlutoUI field types. It should build against the shared RS6045 DTM base, authentication and online-parameter components, as the rest of the DTM does, without name clashes.

Today this file imports Alrotra.FDT.PlutoDTM.Authentication and Alrotra.PlutoUI.Fields alongside the Pluto OnlineParameter namespace. I am moving it onto the shared Telnelin.FDT.RS6045DTM namespaces: the base namespace, its Authentication and its OnlineParameter. Another file in the DTM takes Telnelin.FDT.RS6045DTM.OnlineParameter too. The PlutoUI.Fields import probably has nothing left to resolve here now that the field dialogs live in the UI assembly, so I drop it. I should confirm the build agrees.

Bringing in both OnlineParameter namespaces creates an ambiguity. DtmDownloadParameter probably exists in both, and this class means the Pluto one. I could fully qualify every use. A single alias pinning DtmDownloadParameter to Alrotra.FDT.PlutoDTM.OnlineParameter is less noisy and keeps current behaviour. I still need to check for other colliding names, and a test should confirm that a download still uses the Pluto parameter type and that authentication still works.